When filters change quickly, several background filtering passes can finish close together, and a stale pass can overwrite the working packet collection after a newer one has already replaced it. The displayed packets should always reflect the most recent filter request.

Right now each filtering task builds its result list off-thread and then checks whether its captured generation still equals filterGeneration before calling ReplaceWorkingPacketCollection. The check and the replace are two separate steps. An older task can pass the check, get preempted, and a newer task can then bump the generation, pass its own check and replace the collection. When the older task resumes, it replaces the collection again with stale data. Volatile.Read makes the read fresh, but it does not make check-then-act atomic.

I will guard the check and the replace with a private lock object. That way a task's generation comparison and its replacement happen as one unit. This only closes the window if whatever increments filterGeneration is ordered against this lock too. That code probably increments before it starts the new task, but it still needs a look. I will keep the filtering itself outside the lock so passes still run in parallel. A test should start two filters with the older one delayed, and assert that the final working collection matches the newer filter.